The timesheet report viewmodel decides whether it can reuse a cached PDF by passing bare numbers to the cache check: 20 for fully validated timesheets and 50000 when offline. Nothing in the code says what these numbers mean or why they differ. Local names like downloadReport2 and filehash are also unclear, and filehash no longer describes what RenderReport returns. This should read clearly, with named, shared values for these settings and names that match the data. Report generation and caching must behave exactly as they do now.

In the report flow, a FullyValidated timesheet asks `_reportsService.CanUseCachedFile(Filename, 20)`. On a cache miss it downloads the sign-off report into a variable called `downloadReport2` and saves it. Any other status renders the report, gets back a value it calls `filehash`, and passes that to `DownloadReport`. The offline branch checks the cache with 50000. The second argument is probably a maximum age in minutes, so 20 is a short freshness window for signed reports and 50000 is a very long one for offline use. A reader can't tell any of that from the code.

I'll move both numbers into a shared constants class under `PriteTec.Core.Models.Constants`, with names that say what each is for and that the unit is minutes. I'm not keeping private consts in the viewmodel because the reports service has its own magic values that belong in the same place: a timeout count of 30 and the "yyyy-MM-dd" API date format. The values themselves must stay exactly 20 and 50000. I'll also rename `downloadReport2` to `signOffReport` and `filehash` to `documentId`. The dashboard viewmodel calls `RenderReport` and stores the result as `location`, so it should get the same name for consistency.

Nothing else in this file changes. The early returns when `RenderReportStatus` becomes None stay, and so do the status transitions and the `SaveReport(..., true)` calls. The edge case to watch is a typo in a constant value, because that would silently change cache behaviour. A test should pin down that a fully validated timesheet reuses a cached file only inside the 20-minute window and otherwise downloads the sign-off report. It should also pin down that the offline path still accepts a cache up to 50000 minutes old. I still need to check how `CanUseCachedFile` compares ages, to confirm the unit really is minutes.